Test waits for a game condition currently go through the host's run-until helper, each with its own ad hoc timeout, and some (the countdown wait) pass none at all. Scene tests need one way to wait that is plainly bounded in game time, with a sensible default, and reports whether the condition held.

Today `GameScene.Play` and `GameScene.Countdown` hand their conditions to `Host.RunUntil`, and the ride and pickup tests do the same with timeouts of 3, 5 or 10 seconds. How long a wait lasts then depends on that helper's own rules, which I would rather not lean on. Instead I want a small helper in `GameScene` that calls `Host.Step` until the condition holds or a given span of game time has passed. It counts each step as 1/30 s, which I should check against the host's frame rate. It defaults to 30 seconds and finally returns `done()`, so a condition that becomes true on the last frame still counts. With a span of zero it takes no step and just tests the condition.

The level load gets an explicit 10 seconds, and its failure message still lists `Host.Errors`. `Countdown` ignores the result as before. In the test files, the lane-split, difficulty and trick-zone waits can drop their literal timeouts and take the default. Shorter waits like the 3-second wheelie text keep theirs. A test should pin down that the helper returns true early once the condition holds, and false after about seconds × 30 steps when it never does.